The player-controls script is cluttered with single-use temporary vectors. A value is built, stored in a local, and assigned on the very next line. This happens when jump() zeroes the vertical velocity, in the environment-hit branch, and when a warp pins the player's height at 7. I'd like these spots tidied so the intent reads at a glance, with gameplay behaving exactly as it does now.

In jump(), the code builds Velocity from the rigidbody's x and z velocity with y set to 0, then assigns it back. The raycast branch that checks the "Environment" tag does the same through Velocity2 before setting hasJumped. The warp path builds tempVec3 from the current x and z with y fixed at 7f and assigns it to transform.position. None of these locals is read again. So I can write each new Vector3 straight into the assignment. Evaluation order is unchanged: the x and z components are still read from the current velocity or position before the write, so the results are identical. I'm leaving the repeated GetComponent<Rigidbody>() calls alone. Caching the rigidbody would be a broader edit than this cleanup needs.

The same pattern shows up in several spawner, display and manager scripts, and I'm inlining those in the same pass so the style stays consistent. Where a temp was a field, as in RocksRandomPos and GameManager's tempScore, its declaration goes too. That needs a quick check that nothing else references those fields. There is no behavioural change to test. A sanity play-through should confirm that a jump still clears the vertical velocity and a warp still holds the player at height 7.